An edit's Timeline can hang when the bridge sets the timing's duration on its own thread while the UI lays the timeline out and moves the scroll's scale limits. Both sides wait on each other for good. Both must go on, and the clips must still be laid out.

Right now the timing's Duration and Scale setters notify under the timing's own lock, and the scroll's UpdateScaleMinMax notifies under the scroll's lock. The two notify into each other. A change of duration moves the scroll's scale limits. Inside the limits' notification, the zoom slider writes the scale back to the timing. So when a duration set comes off the UI thread while the UI is updating the limits, each thread holds one lock and waits for the other. That is a lock-order deadlock. Ordering the existing locks differently would be fragile because the notifications run in both directions. I'd rather have both paths take one shared lock first.

I'll put a System.Threading.Lock TimingLock on BaseTimelineViewModel, reached through _host. I'll enter it at the top of the Duration and Scale setters and of UpdateScaleMinMax, before any notification. Lock is reentrant on the same thread, so the slider's nested Scale write inside the limits' notification still goes through. The test should open an edit with clips and hold a layout thread inside the limits' notification while the bridge sets the duration. It should then check that both finish, that the clips get arranged, and that no errors are raised.